The host-system type is hard to read in two places. The static lock pools that serialize image-profile and matching-rule retrieval are named like methods (getVMHostImageProfile, getVMHostMatchingRules), and one looks almost the same as the client call it guards. In the answer-template flow, the two task objects are just taskInfo2 and taskInfo3, which says nothing about which step each tracks. I want these names to describe what the objects are, so reviewers can follow the locking and task handling without tracing every use. Behaviour must not change at all.

Today the class keeps two static arrays of objects, each sized MAX_THREAD and filled with fresh objects in the static constructor. One serializes the image-profile retrieval and the other the matching-rules retrieval. Each caller locks the slot at index % MAX_THREAD, so callers that map to the same slot wait on one another while callers on other slots run concurrently. The arrays are called getVMHostImageProfile and getVMHostMatchingRules. Those names read like method names, not lock objects. Inside the second lock the code calls rbdClient.GetVMHostMatchingRules(hostSystem), so the lock field and the call it guards differ only by the case of one letter. That invites misreading. The comments next to the locks say "Uses the pool of getVMHostImageProfile object" and "Uses the pool of getVMHostMatchingRules object", which makes the confusion worse.

My fix is to rename the arrays to imageProfileLocks and matchingRulesLocks. The new names say what the arrays hold and which operation each one guards. I will update the static constructor loop, both lock statements and both comments together. I am keeping everything else as it is: two separate pools, the same MAX_THREAD size, the same modulo indexing and the same static lifetime. Merging the pools into one, making them per-instance, or resizing them would all change which callers contend with each other. That is a behavioural decision, not a readability one, and it belongs in a separate change.

The second spot is the answer-template branch, which runs when the first profile execution reports that input is needed. It creates two tasks. The first, for com.evteto.rbd.guiApplyHostProfileAnswerTemplate, wraps hostProfileAnswerTemplate.getAnswerFile. The second, for com.evteto.rbd.guiCheckHostProfileAnswerTemplate, wraps the second call to _associatedProfile.Execute with answerFile.UserInput. The locals taskInfo2 and taskInfo3 hide this. The two try/catch blocks look nearly identical, and a wrong number in a setTaskError call would be easy to miss. I will rename them answerFileTaskInfo and recheckTaskInfo. Each SetState(running), SetState(success) and setTaskError call in a block must point at its own task. After the rename, a mismatch will stand out when reading the code.

This is a pure rename, so the risks are mechanical. Every reference has to be updated, or the build fails, which at least makes a missed reference obvious. The lock fields are private statics, so I expect no outside references. Still, I should search the project for the old names in case anything reaches them by reflection or string name. Field initializers run before the static constructor, so the arrays still exist when the loop fills them. The locals are scoped to this branch and don't shadow anything else, though I will check that the new names don't clash with other locals in the method.

Similar cleanups are happening alongside this in neighbouring files: vague names such as ret1, _moref and envinfo are being renamed, and redundant locals and casts are being dropped. This change follows the same intent. I will leave the task type names, the lock granularity and the Execute flow unchanged, so the result differs only in naming.

For verification, the project must compile and the existing tests must pass without modification. If there is a test around the answer-template path, it is worth making it pin down two things. When getAnswerFile throws, the error must land on the apply-template task and not the check task. When the second Execute throws, the error must land on the check task. For the locks, a concurrency test already in place would be enough. I don't plan a new one, because the contention pattern is unchanged by construction.